No test covers what a player sees when starting a new game from the menu. That path runs through the prologue dialogue, the help messages on the way west, and into the first fight, where the first ghoul appears and attacks only after the fight's dialogue is dismissed. We want an end-to-end test of this path so that a regression anywhere along it shows up.

The first location builds its opening fight with Enemies.FirstFight at -260 and passes only its gameObject to Keep under "plot_". The zone object itself is not stored anywhere, so a test cannot get at the ghoul or the dialogue it controls. I plan to store the result in a new firstFight field on Location, next to prolog and swordHelp, and still hand its gameObject to Keep so nothing else changes. I prefer this to finding the objects by name in the test, which would tie the test to hierarchy names. I still need to check that the zone actually exposes ghoul_1 and dialogue_1.

The test loads the menu and clicks NewGame, then Continue. It waits for Dialog1, grabs Location.current and its firstFight, and closes the dialog. Next it holds LeftArrow and waits for each of HelpMove, HelpJump, HelpRoll and HelpMenu in order, dismissing each with its Ok button. Holding the key through the messages covers the case where they pause input. It then checks that the ghoul is active, releases the key, and checks that controller.ControlOn is false during the scripted part. After the dialogue appears and FirstFightGo is clicked, the test checks that the ghoul's GhoulCont.agr is set, that control is back, and that Runtime.errors is empty.